The tests pin the farm's site to one fixed loopback address and port. A web host started by the web tests has to serve that site, and a fixed port can clash with whatever else is running. The tests should use a free port instead, and every place that addresses the farm should agree on it.

The importer test checks the stored list item by building its own SPSite from a literal loopback URL, even though TestFarm.Site() exists for that purpose. Today that works only because TestFarm also hard-codes the same URL in Site() and in SP_SITE_URL. Once the test farm picks a free loopback port when it starts, this literal would point at the wrong site. So I fetch the stored item through TestFarm.Site().RootWeb and leave the rest of the test, including its assertions, unchanged.

The other option is to build the address from TestFarm.Url. That still leaves two ways to open the same site, so the helper is better. It is worth searching the test project for any other remaining copies of the port, such as the Enable-SPFeature shell strings. The test should still assert the termstore name, the group-name pattern and the "Dog" term against the item read back through the shared farm URL.